Opening the payment-document report dialog through either static `Run` entry point leaves the form and its window resources alive after it closes, and they are only reclaimed by the finalizer. Each time the dialog is shown and closed, it should release its resources right away, so repeated use does not keep piling up undisposed forms.

Both `Run` overloads in `PayDocRep` create a new form, call `AttachControl` (with or without a `RepSubSystem` argument), then call `ShowDialog`. A form shown modally is not disposed when it closes, so its handles and child controls stay around until garbage collection. Nothing else holds a reference once `Run` returns, which means the form should be disposed right there. I wrap creation in a `using` block in both overloads. That also disposes the form if `AttachControl` or `ShowDialog` throws. Calling `Dispose` by hand after `ShowDialog` would skip that exception path.

The result of `ShowDialog` is not used, and neither method returns the form, so disposing it changes nothing for callers. A test could open and close the dialog through each overload and then check that the form's `IsDisposed` is true.